In the ParamGenerator code that builds certificate request parameters, several locals carry names that say nothing: `flag`, `orgUnit2` and `value2`. `flag` records whether the org unit's own address has already gone into the dictionary. `orgUnit2` is the org unit that carries the EDRPOU code. A reader has to trace every use to understand the address-precedence rule and where the company organization name comes from. The wanted outcome is descriptive names that make this logic readable. The behaviour, the keys added and the values produced must stay exactly the same.

Right now the method adds REG_PARAM_CERT_COMPANY from the org unit's short or full name. If the org unit's post address is not fake, it also sets `flag` and formats that address. It then awaits `edrpouOrgUnitTask` into `orgUnit2` and pads its EDRPOUCode to "D8". It builds `value2` for REG_PARAM_CERT_COMPANY_ORGANIZATION from `orgUnit2`, falling back to the organization's full name. Last, it formats the organization's address only when `flag` is false, the organization is non-null and its address is not fake. The comments already explain the intent, but the names work against them. `flag` hides that it means "org unit address added". `orgUnit2` reads like a second copy of `orgUnit` rather than the unit found for the EDRPOU code.

I rename `flag` to `orgUnitAddressAdded` and `orgUnit2` to `edrpouOrgUnit`, and change nothing else. I considered restructuring, for example pulling the name-selection ternary into a helper or moving the address-precedence check into `FormatAddress`. I prefer a pure rename so the change carries no risk. `text` and `value2` could be renamed as well, but I keep this step to the two names that hurt most. The conditions and the null-propagation on `edrpouOrgUnit?.EDRPOUCode` must stay intact. So must the early `!orgUnitAddressAdded` short-circuit, which keeps the address keys from being added twice. The same clean-up runs through other files alongside this one, such as `paramPwdChangeOnly` and `cmdDigest`, but those edits are independent.

Nothing outside the method should need to change, because these are locals. Existing tests over the generated dictionary should pass unchanged. They should pin down four things: an org unit with a real address suppresses the organization address, a fake org unit address lets the organization address through, a missing EDRPOU org unit falls back to the organization's full name, and a code like 1234 pads to "00001234".